The map scene that the game builds at start-up is missing several things the screens need. The tavern, card management, daily quests, guild and daily login screens spawn list items and dialogs from prefabs that are never set. The hero hire and bounty board sit on the open map instead of inside the tavern's view. The campaign shows no per-dungeon locations, and the player profile screen is absent. The Pit and inventory screens, which are loaded on demand from the "ui" bundle, cannot be obtained at all. The map should build complete, so that these screens and locations work as they do in the shipped scene.

Today Build creates the event system, canvas, front end, world map and screens, then calls Fill. Every prefab made along the way goes under the persistent prefab root. Map loops over one flat list of locations that includes HeroHire and Bounty, and gives each a child building with an Animator, a "Location" child holding MapLocation and a BoxCollider, and a tag of "MAP_" plus the upper-cased name. Nothing represents individual campaign dungeons. Screens builds each screen with its state machine but leaves the prefab fields empty, so any screen that instantiates an item per row hits a null reference.

The cause is mostly omission. The layout helper can already make a prefab from a single component type, and it is gaining a form that takes several types and parents them under an inactive per-scene root while a scene is being built. I'll call BeginScene at the top of Build, so the map's own prefabs live under "ScenePrefabs" and go away with the scene. Fill drops its reference to that root afterwards, so anything made later falls back to the persistent root. That matters for the bundle screens. InventoryUI, PitUI and PitEventUI are not part of the scene; the Pit and inventory loader managers ask the asset bundle manager for them by name. So I'll add a RegisterPrefabs that registers a factory for each, to be called once alongside the scene registrations. The factories run on demand, probably well after any scene's Fill, so their prefabs should land in the persistent root, which is where a bundle asset belongs. Each factory also gives its prefab its state machine. PitUI carries the full flow: entry, matchmaking, choosing an opponent, VS, the extra key, victory and defeat with "Again", and a wildcard "Close" back to Inactive. Its transitions have to match the event names the Pit code sends, and that still needs a check.

For the map, I'll pull the building code into a generic Building<T> constrained to MapLocation. That lets the tavern's hero hire and bounty board use PathedMapLocation while keeping the same Animator, collider, location and tag. The top-level list drops HeroHire and Bounty. The two sub-locations are parented to the tavern building, found through mapLocations by its location and then the tap's parent, and collected in tavernSubLocations. Campaign dungeons get a "CampaignLocations" holder with one child per DungeonSequence from the DungeonManager singleton. Each child is named by the sequence Id and has a DungeonSequenceLocation bound to its sequence. This needs DungeonManager to exist with its sequences loaded before the map builds, which the start-up scene should guarantee. If the list is empty, the holder simply stays empty.

On the screens, the tavern and card management both need a hero list item, so a shared HeroItemPrefab helper makes one. It is called per use rather than shared, because each screen should own its copy. The hire and train dialogs share a TrainPrefab helper with a "Hero" child. The card proxy's prefab points at Globals' card prefab, so Globals must be set up first. The store and claim buttons gain a UIDesaturate. I'm assuming Fill has already populated storeButton and claimButton by the time I touch them, which I should confirm. I'll also add PlayerProfileUI with a bare state machine.

I considered putting everything under the persistent root as before. But the scene prefabs would then outlive the scene and pile up each time the map reloads, which is why I'm using the per-scene root.

A test should build the map and check several things. HeroHire and Bounty appear only among the tavern's sub-locations, under the tavern building. There is one sequence location per dungeon sequence. The named prefab fields are non-null and sit under an inactive root. Invoking each registered factory yields a prefab with the expected component and transitions.